The waveform memory panel code has redundant conversions: a cast on the clock value in the frequency display, and `.ToString()` calls on string literals for the run/stop button text. Please remove them so the code reads cleanly, without changing what the panel displays.

The run and stop handlers call `.ToString()` on a string literal and then set `bnt_MemoryRun.Text` to the result. That call returns the same string, so dropping it changes nothing. The frequency display computes `(Buffer * (Double) ClockGet()) / FULL_FREQ_WORD` and passes the result to `FreqFormat`. The `(Double)` cast only does nothing if `ClockGet()` already returns a double. I believe it does, but I need to confirm that before removing the cast.

This is where the risk is. The comment's example multiplies 0x40000000 by a 100 MHz clock and divides by 2^32 to get 25 MHz. If `ClockGet()` returned an integer type, removing the cast could make the multiply overflow or the division truncate, and the displayed frequency would be wrong. I am not adding a cast somewhere else; I am simply removing this one once the return type is confirmed.

A check should pin the display for that example. Data 0x40000000 with a 100 MHz clock should still show 25 MHz, and the button should still read "Waveform Running" and "Waveform Stopped".